Setting a UINT32 item's text to a value above 2,147,483,647 currently throws, even though the item's type covers the full unsigned 32-bit range. Large values such as serial numbers need to parse and round-trip through SetStringValue without failing.

Right now SetStringValue on the 32-bit item splits the text at the decimal point into a ValueThunk. It stores the integer part in LeftOfDec, which is an int, and it parses that part with int.Parse. Any value in the upper half of the UINT32 range, like 3246548755, overflows int and throws. So a string value that the item type should accept gets rejected only because of the intermediate field width. Widening LeftOfDec to long and parsing with long.Parse holds every UINT32 value, and negative input still parses. I prefer this to uint, because the thunk has a Negative flag and the signed path has to keep working. RightOfDec can stay an int.

Whatever reads LeftOfDec after parsing probably assumes int, so I still need to check those consumers for narrowing casts or arithmetic that would now truncate. The doc comment also has to name long.Parse. For the test, I'll give an environment a serial number above int.MaxValue and check that it round-trips through the string path and through save and load.